In the solution tracking tree, dragging a quality node or a distribution node onto a chart sometimes produces a chart entry with the wrong pool or destination names. This happens with nodes that are not real pool/quality or pool/stream pairs, such as the From/To grouping nodes or the listing leaf. Only genuine pairs should be draggable onto a chart. Every other node should not start a drag at all.

When a drag starts, the tree handler fills in QTValueChartNodeData or DistributionChartNodeData from the focused node and its parent. It sets dragData and beDraggable. The decision has two branches. The first checks one tree layout. The other branch is a bare else that takes every remaining node to be the reversed layout. For quality nodes, that reversed layout is "By Qualities". For distribution nodes, it is the branch under strCoeffToPool. So nodes like the listing-table entries, or the From/To nodes in the distribution tree, go down the else path. They get their own text and their parent's text recorded as pool and quality, or as pool and stream, and the data is nonsense. The nodes that open the listing table cannot be added to a chart by a drop anyway.

I will make the second case an explicit check. For quality nodes that means focusNode.Parent.Parent.Text == "By Qualities". For distribution nodes it means a grandparent equal to strCoeffToPool, with a null guard because a From/To node may sit right under the root. Anything else returns early, before dragData and beDraggable are set. Returning early keeps the two valid branches as they are. I still need to confirm that the quality branch cannot reach a node with no grandparent. Tests should drag a node from each layout and check the names it yields, and check that a listing or From/To node starts no drag.